The parameter of `NationRankSet` in `WncNationRanking` is called `nIdx`, which does not match the Hungarian-style `ush` prefix used for its `ushort` type and for the `m_ushIndex` field it fills. Please rename it to read consistently, with no change in behaviour.

`NationRankSet` takes a `ushort` named `nIdx`. It stores it in `m_ushIndex`, and if `m_lserialGames` on the `WncMgr` singleton is zero it returns early. Otherwise it switches on the value, with cases 0 and 1 as the first branches. The `n` prefix suggests a plain int, while the field and the type both say `ush`. Anyone reading the switch has to check the signature to see what kind of index it is. Naming the parameter `ushIndex` matches the field and reads cleanly next to `m_ushIndex = ushIndex`.

This is a pure rename. I only need to update the parameter's two uses, the assignment and the `switch`. The body's control flow and the case labels stay the same. In C#, callers outside this class are affected only if they pass the argument by name (`nIdx:`). A quick project search for that should settle it. A test would only need to confirm that each index still selects the same branch as before, and nothing more.